The CannonFort script's explosion and muzzle-effect spawns carry a redundant "as GameObject" on results that are already cast with (GameObject). The noise should go so the code reads clearly, with behaviour unchanged, matching a cleanup of similar casts elsewhere in the project.

In CannonFort two Destroy calls wrap Instantiate results in a double conversion. One is the ExplCannon explosion, destroyed after 5 seconds. The other is the shootDistant effect, destroyed after 11. Each result is first cast with (GameObject) and then passed through "as GameObject". The second conversion does nothing, because the value is already a GameObject, and it also hides the intent. I keep the explicit cast and drop the "as". The cast throws if the prefab is ever the wrong type, and "as" would quietly give null. Keeping the cast also matches how the mortar cannonball's Bum, BumSail and water-splash spawns are being tidied.

The Destroy delays of 5 and 11 seconds stay exactly as they are. So do the spawn positions, rotations and the firing wait that follows. Nothing new needs testing. A scene check is enough: a fort firing and a fort being destroyed should still spawn their effects and clean them up after the same delays.